Across the credit and withdrawal screens, every call to a shared manager names the generic singleton base, as in TSingleton<FloatMessage>.S or TMonoSingleton<UIMgr>.S. This is noisy and repeats the same wrapper on nearly every line. It hides what each method does and makes call sites inconsistent with ordinary static access. I want these calls to read simply as FloatMessage.S, UIMgr.S, CreditServerMgr.S, WeShareMgr.S and so on. The change must keep exactly the same behaviour, the same instances and the same message texts.

In the withdraw confirm handler, the code runs three checks in order: the WeChat binding, then the name and ID fields, then the m_TogCloud agreement. Each failure shows a FloatMessage and returns. If all pass, it opens CreditServerConnectPanel and then calls WithdrawRequest. The WeChat button calls WeShareMgr's Login when no WeChat id is bound. Every one of these goes through TSingleton<T>.S or TMonoSingleton<T>.S. None of that logic needs to change. Only the way the singleton is reached does.

Each manager probably derives from its singleton base with itself as the type argument. If so, the static S is inherited, and naming it through the derived class reaches the same member and the same instance. I prefer this to adding a new static accessor on each class, which would be boilerplate and a second path to the same object. I still need to confirm two things for every type touched: that it really inherits from the matching base, and that none declares its own member named S that would hide the inherited one. Either case would fail to compile or silently change which instance is used.

One clash to look at is EventSystem. Where a file imports UnityEngine.EventSystems, the bare name could become ambiguous, so each such file needs checking. The same rewrite applies to the other credit files: the settings panel, the server response handling and the reward panels. Compiling is the main check. Beyond that, a test should confirm that the withdraw checks still fire in the same order with the same texts, and that the connect panel still opens before the request is sent.